The notification settings page does not compile. The call that reads the first email template for the selected notification does not match the signature that TryGetFirstItem now has. The loop over the recipient-check responses gets its items without a usable type, so response.Parameters cannot be reached. Both spots need to build again so the page can show sample text and check recipient rights.

When a notification is selected, the page finds its email template with FindByProperty, casts the result to ElementList and calls TryGetFirstItem with a ref argument for firstEmailTemplate. The method probably now declares that parameter as out, and the compiler rejects a ref argument for an out parameter. Passing it with out fixes the call. The local is still set to null first, which is harmless, and the branch that HTML-encodes SampleText and turns newlines into <br/> stays as it is.

The second spot is the loop over the result of ExecuteRequestList cast to ResponseList. With var, the loop variable probably gets a plain object type from a non-generic enumerator, so response.Parameters.Values does not compile. Declaring the loop variable as Response makes foreach cast each item. It is worth checking that every item really is a Response, because a wrong item would fail at runtime in that cast. A test should show the sample text for a selected template and set hasMailRecipientRights from the responses.